The neighbour-visiting step of the chain explosion handling repeats the same chain-recording and explosion-starting code in two branches. That makes the rule for which neighbours join a chain harder to read and easy to break when one copy is edited. Gameplay must stay exactly the same.

Right now, for each in-bounds, unvisited, movable neighbour, the loop takes one of two routes. If the block has a multiplier above 1, it multiplies `multiplier`, bumps `multipliers`, records `chain[n] = chain[p] + 1` and starts the explosion. Otherwise, if `from` is a `BEAT_BLOCK` or the colours match, it records the chain step, starts the explosion and enqueues `n`. The chain bookkeeping and `StartExplosion(block, chain[n] * chainDelay)` appear in both branches. I want a single early `continue` that states the exclusion rule: a plain block (multiplier 1) that doesn't match `from.color`, when `from` isn't a beat block. After that, the chain step and explosion run once, and the branch only decides between applying the multiplier and enqueueing.

The rule has to stay the same. Multiplier blocks still join the chain whatever their colour, and they still don't propagate further. Plain blocks join only on a colour match or from a beat block, and then they propagate. A test should cover chains through a multiplier block of a different colour, beat-block spreading, and a mismatched plain neighbour being skipped, and check that the chain delays and the final multiplier are unchanged.